The time viewer's test-pin code still depends on the old test-pin list type and on the old framework exception handler. Elsewhere, test-pin data is now passed around as lists of input test-pin messages, and errors go through the common exception handling. This class should accept the new list type and report parse failures the same way, so that the time viewer builds and behaves consistently with the rest.

TimeViewerTestPinManager keeps the test-pin list in a field of type TestPinList and takes that type in its constructor. Its neighbours, TimeViewerTestPinParser, TimeViewerTestPinList, TimeViewerStorage and TimeViewerScrollBar, now hold and pass an InputTestpinsMessageList. The manager has to change the field and the constructor parameter the same way, or the values those classes hand it will not type-check. Callers that build the manager probably need a look as well. Existing reads of m_testpin_list also need checking, to confirm they still compile against the new type.

The catch block in the message parsing calls Framework.ExceptionHandler with window and module strings and LOW priority. The analog manager, which sits at the same level, now uses ExceptionHandling.HandleException with OutputMode.LOG for its LOW-priority catches. I will do the same here, so parse failures are logged and not shown to the user, and the context strings go away. A test should build the manager from an InputTestpinsMessageList and check that the parsed result is unchanged. It should also check that a parse exception is logged and is not thrown on.